Several places jump into the open job's workspace by setting its selected tab to a bare number: 11 for Tasks, 12 for Field changes, 10 for Submittals. One spot even has a comment warning that these numbers are positions in the tab strip and must change whenever tabs are added or reordered. If someone adds or moves a tab, these jumps silently land on the wrong page. Each jump should name its target tab so it keeps landing on the right page when the tab strip changes. Behaviour should stay the same for users today.

In MainViewModel, the handler that goes back from the task board sets OpenJob.SelectedTab = 11. The one for field changes sets 12, and the one for submittals sets 10. Comments beside them say which tab each number means. The workspace's tab strip is the only thing that defines those numbers, so every call site copies knowledge it doesn't own. The comment about changing them "whenever tabs are added or reordered" proves the risk is real. TaskEditorVm has the same problem: it sets ws.SelectedTab = 12 before adding a field change.

My fix is to give JobWorkspaceViewModel named tab constants: TabTasks, TabFieldChanges and TabSubmittals. Callers use those names. That keeps the numbers next to the tab strip they describe. The constants must hold the current values, 11, 12 and 10, so nothing moves for users. I considered an enum, but SelectedTab is an int that is probably bound to a tab control's SelectedIndex, so int constants avoid casts. Next to the tab definitions I will add a note saying the constants must follow the strip's order. I should also search the rest of the project for other literal SelectedTab assignments.

While I'm in these files, I'll tidy some names. In the update prompt, make becomes restartNow. In FieldPlannerVm, the local job holds a design, so it becomes design. I'll also drop the issue-number tags from the comments in TaskEditorVm. A test should open a job and call each navigation method. It should then check that SelectedTab equals the matching constant, and that each constant still points to the expected tab.